Showing search progress on the taskbar button relies on the runtime's own type lookup by class ID to create the Windows taskbar list object. That lookup cannot be counted on in every runtime the app and its tests run on. Creating the object should go through Windows directly, and when it cannot be created, the progress indicator should just be skipped.

Today `SetProgressState` lazily builds `_taskbar` by turning the taskbar list CLSID into a type with `Type.GetTypeFromCLSID`, creating it with `Activator.CreateInstance` and casting it to `ITaskbarList3`. The code therefore depends on the runtime supporting that lookup and activation. Mono is probably the case to worry about, since the test helpers already cater to Mono's own message box. Everything sits inside a Try, so a failure is probably swallowed, but it still comes out as an exception and not as a status I can check.

I'll call `CoCreateInstance` from ole32 myself, for an in-process server, asking for the `ITaskbarList3` IID taken from the interface's own GUID. When the HRESULT isn't zero I return early, so `_taskbar` stays Nothing and the next call tries again. On success I wrap the pointer with `Marshal.GetObjectForIUnknown`, cast it, and call `HrInit` as before. The existing Try still has to cover the P/Invoke itself, for example if ole32 can't be loaded. A test can't really check the taskbar, but a search run under the test runtime should finish normally, and the progress text should still reach "Finished in".